The waveform player on the ECG and PWTT pages does not work. Pressing play throws NotImplementedException, stop does nothing, and RawData, IsRunning and Loop hold no real state. The loaded channels need to play on the HRS300 device, with each channel's samples drawn on the page's graph as they come back. When the data ends, the player should either start again if Loop is on, or signal the end to the graph and raise PlayCompleted on the UI thread. Stopping must halt device output and release everything playback allocated.

Right now WaveformPlayerHandler is a shell. StartPlay throws, StopPlay is empty, and RawData, IsRunning and Loop are getters with nothing behind them. The ECG handler and the ECG-and-PPG handler derive from it and add their own callback fields. Neither handler can play anything, so the Player tab on both pages is dead. The two subclasses differ only in how many channels they have, which callback belongs to which channel, whether a channel is PPG, and which graph gets reset. The device work is the same for both, so it belongs in the base class.

I will make the base class abstract and give it the channel count and the graph Control. The subclasses answer three questions. ChannelOutput returns the page's callback for a channel, or null to skip it; the PWTT handler returns null for channels that are not Enabled. IsPPGChannel decides whether the sync pulse setting from UtilConfig applies. ResetGraph clears the drawing before a run. A channel plays only if it has a callback and its WaveformRawData reports IsValid. For each such channel, I copy AC and DC into AllocHGlobal memory, build a PLAY_RAW_DATA, and hand the whole set to HRS300.PlayRawData. I track every allocation so StopPlay, a failed start, and each loop restart can free them. I keep the PlayRawDataWrapper array in a field so the delegates stay referenced while the device can still call them.

The device reports the end of the data by sending ac == int.MinValue. That call arrives on the device's thread, possibly after a stop or restart. To reject stale calls, I keep a run counter: StopPlay and each loop restart increment it, and each per-channel callback captures its id. A sample with a stale id is dropped, and an end marker whose id no longer matches, or arrives after IsRunning is false, is ignored. Restarting from inside the device callback would mean freeing memory and calling PlayRawData re-entrantly. So on Loop I post the restart to the graph's thread, check the id again there, free memory, and play with the next run id. If restarting fails, I treat it as a normal end.

A normal end calls the first played channel's callback with (time, int.MinValue, int.MinValue), so the page knows the data finished, then posts PlayCompleted. I post through BeginInvoke when the graph has a handle and fall back to the thread pool otherwise, so a page that is not shown yet still gets the event. IsRunning deliberately stays true after the end. The page calls StopPlay when it handles the end, and that is when device output stops and memory is freed. StopPlay returns early when nothing is running, so calling it twice is harmless, and StartPlay always stops first.

Edge cases: if no channel is playable, or PlayRawData returns false, StartPlay frees what it allocated and returns false with IsRunning false. I set IsRunning to true before calling Play, so an end marker that arrives early still passes the IsRunning check. WaveformRawData needs a real constructor and IsValid for this to work. The ECG handler passes one channel and reports no PPG channels. The PWTT handler passes four channels and reports every channel except 0 as PPG. Both reset their own graph type.

A test should load a window of a raw file into the ECG player, then check four things: playback starts, the page receives samples, the end marker and PlayCompleted arrive when Loop is off, and with Loop on the data starts again instead of completing. A similar test should cover the PWTT page with disabled channels skipped.